The add and edit popups for storage places and units show the wrong button layouts. Editing an existing entry presents a single button, while adding a new one presents two. Editing should offer two buttons and adding should offer one, consistently on both screens.

Right now StoragePlaceViewModel starts _popupMode at OkCancel. ShowAddPopup sets it to OkCancel again, and ShowEditPopup sets it to Ok. UnitViewModel mirrors this exactly. Edit therefore gets a single button and add gets two, which is the reverse of what the dialogs need. The values are named after button captions, and that no longer fits. I'm describing the modes by how many buttons the popup shows. Edit becomes the two-button mode, and add, plus the field default, becomes the one-button mode. Simply swapping Ok and OkCancel would leave misleading names, because a two-button edit popup is probably not "OK/Cancel".

The field default has to match the add mode, since ShowAddPopup sets the same value and the initial state should look like adding. The enum definition and the popup control that interprets the mode change alongside this. Any other view models or bindings that still use Ok or OkCancel need a look. A test should check that PopupMode is one-button after ShowAddPopup and two-button after ShowEditPopup. It should also check that opening add after edit switches the mode back.